Customer account balances are wrong for several kinds of entries. A payment by bank transfer (Havale), a receipt return or a credit-sale return is recorded as new debt, so the customer appears to owe more instead of less. Correction and reconciliation entries get a forced sign instead of the amount the user entered. On top of that, opening a customer's ledger window rewrites the signs of stored amounts using its own rules and saves them. Every entry should keep one consistent sign from the moment it is recorded, and the balance should follow from it.

Today CariHareketEkle decides the sign of a new ledger entry from the words in its type. Types naming Tahsilat, Ödeme, Nakit or Kart count as reducing debt. "Ana Hesap Bakiyesi" and "Devir Bakiyesi" keep the caller's amount as it is. Everything else probably ends up as a positive debt in the branch that follows. MusteriBakiyesiniYenidenHesapla repeats the same word tests when it rebuilds a balance. The ledger window's YenidenYukle applies an unrelated scheme: debit-looking types become negative, everything else positive, "K.K. Tahsilat" and "Taksit" stay untouched. It writes that back into the shared entries and saves, so the stored data flips convention whenever the window opens.

The cause is simple. Havale payments and the two return types match none of the reducing words, so they fall through to the debt side. Düzeltme and Mutabakat entries exist to carry a caller-chosen sign, but they get normalised like any other entry. I extend the reducing set with Havale, "Fiş İadesi" and "Veresiye İade", and put Düzeltme and Mutabakat next to the two bakiye types so they keep their own sign. The same words have to go into both places. If CariHareketEkle and MusteriBakiyesiniYenidenHesapla disagree, a rebuilt balance drifts away from the incremental one.

I could teach the ledger window's rules the new words instead. But that would keep two sign conventions alive, and the window would keep writing to data on every read. It is cleaner to make the write path the single authority. The window then shows the stored Tutar as it is, recomputes the running balance into m.Bakiye without saving, and leaves the amounts alone. Entries already rewritten by the old window probably carry inverted signs. That needs a look before anyone trusts historical balances.

Edge cases come from the substring matching. The keep-as-given check runs before borcHarici is used, so a type mentioning both Düzeltme and Tahsilat keeps the caller's sign. That is intended, but the order matters. "Veresiye İade" does not collide with a debt rule here, because "Veresiye" itself is not tested. OrdinalIgnoreCase does not map a lowercase dotted i to "İ", so callers must spell the return types with the capital "İ", or they quietly turn into debt. Other call sites that build type strings should be checked for exact wording.

A test should call CariHareketEkle for each new type with both positive and negative inputs. Havale and the two returns should always be stored negative. Düzeltme and Mutabakat should keep the given sign. The customer's balance should then equal what MusteriBakiyesiniYenidenHesapla produces. Another test should open the ledger reload path and assert that no stored Tutar changes.